The shared enums lack the names that the MiveDor update code and the extranet client use. Examples are MiveDor as a software code, GARRALIA270 as a device type, and SERVER_IMAGE, STARTUPMOD, SO and Database as image or file types. Code written with those names won't compile against the shared enums. The names are needed so the updater can talk about devices and images in its own terms.

The enums in GARRALIA.SharedClasses.Enums know DATADUMP, GARRALIA2xx, PROG, LIB and DB. The MiveDor updater and its tests speak of MiveDor, GARRALIA270, SERVER_IMAGE, STARTUPMOD, SO and Database. I could rename the existing members, but they are probably persisted or sent over the wire as integers and names, and other code still refers to the old names. So I will add aliases that point at the existing values: MiveDor = DATADUMP, GARRALIA270 = GARRALIA2xx, SERVER_IMAGE and STARTUPMOD = PROG, SO = LIB, Database = DB. Each alias sits right after its target or after another alias of it, so the following members keep their implicit numbering. The values do not change, so nothing on the wire shifts.

Because an alias shares its value, ToString() and Enum.GetName return one name for both, and which one is not something I would rely on. Code that switches on both names of one value would hit duplicate case labels, so I still need to check the callers. A test should pin that each alias equals its target numerically, and that UAS, LIB, SDTUP and GARRALIA340 keep their old values.